Every Examination Setup page logs its audit activity under one shared screen id. On the OPD Fitness Status Master page, that means a save, update or delete shows up in the audit trail as a generic "Examination Setup" action. No one can tell which master screen the change came from. Each page should log under its own screen identity so the audit trail points to the screen that actually made the change.

This page calls AuditHelper.CreateAuditActivityLog in two places. One is after a save or update, where massageType is "Update" when resultNumber is 11 and "Save" otherwise. The other is after a delete. Both cast ClinicalInformationScreenId.ExaminationSetup to ScreenId, so the logged screen is the group, not this master. The sibling pages (ExecutiveSetup, CSRSetup, CounsellingRemarkMaster, ExaminationSubTypeMaster, TestSpecification) already need the same thing for screen titles, permissions and audits. So I'm switching to per-screen members under ExaminationSetup and using ClinicalInformationScreenId.ExaminationSetup.OPDFitnessStatusMaster here.

I could add a separately named flat enum value instead, but the other pages use the nested form, and matching them keeps things consistent. The cast to ScreenId stays as it is. I still need to confirm how ClinicalInformationScreenId.ExaminationSetup.OPDFitnessStatusMaster is defined and that it converts to ScreenId. Because the name matches the page's namespace segment, I should also check that it resolves to the screen id and not to the namespace or the bound OPDFitnessStatusMaster property.

The other arguments stay unchanged: record id, the "Id :" or "Id-" text, 3 and 2023, and the trailing flags. A test should save, update and delete a record and check that each audit row carries the OPD Fitness Status Master screen id rather than the generic Examination Setup one.